The region-recording test drives the selection window through the test helper Ui.Answer. That helper exists to close dialogs with a result. The test has to return False and pass DialogResult.None only to get a callback. Tests need a plain way to act on a matched form without closing it, such as dragging a region or filling in an options dialog.

Today Ui.Answer polls Application.OpenForms on a 50 ms timer. It finds the first visible form that match accepts, reads its text, and sets DialogResult. The region test abuses the match predicate to run its drag, calling OnMouseDown, OnMouseMove and OnMouseUp through reflection, and then returns False. So the timer never stops and keeps calling the predicate every tick. That works only because the predicate always refuses. The drag also repeats on every tick while selectRecordRegion stays visible, which is fragile.

The fix is to split a general helper, Ui.Handle(match, action), out of Answer. It runs the action once on the matched form and stops the timer. Answer becomes a thin wrapper that keeps its text-returning behaviour. In the region test the predicate becomes just the type check, and the drag moves into the action. The new options test can use the same helper. The region test should still produce the 100×80 video at offset (50,40).